The nested helper class in the wall reinforcement view model that mirrors collection changes into a configuration's Items list is called `Temp`, and its field and constructor parameter are called `_from`/`from`. None of these names says what the class does or what it holds. Give the class and its member clear, descriptive names so readers and tests can tell its purpose. Behaviour must stay the same.

Today the nested class `Temp` wraps a CustomConfigBaseBase and exposes a CollectionChanged handler. For each new item, it wraps the item in a CustomItemInConfig and appends it to the end of the target's Items list, whatever index the source used. An item that is not a CustomJoinItemWithType reaches the wrapper as null. For each old item, it calls RemoveAt at e.OldStartingIndex. The doc comment already calls this mirroring. The problem is only naming: `Temp` reads as throwaway code, and `_from` suggests a source when it is really the target that receives the changes. I'll call the class `ItemsMirror`, and name the field `_configuration` and the constructor parameter `configuration`. That matches the comment's own wording, and it describes the role rather than the direction.

This is a rename only. The append-at-end behaviour and the null wrapping stay exactly as they are. I won't change them here even though the doc comment says both lists must start in step index for index. The test that subscribes `new WallReinforcementTreeWindowVm.Temp(configuration).CollectionChanged` has to move to the new name. Its Insert(0, …) scenario still pins down the current behaviour, and I'll search for any other references to `Temp` before building.